Cloning a filled rectangle loses transparency. The copy's border and fill colours keep their red, green and blue but become fully opaque. A semi-transparent rectangle therefore looks different once duplicated. The clone should look exactly like the original, alpha included.

In FillRectangleGO.Clone, both colours for the new object are rebuilt with the three-argument Color.FromArgb from the R, G and B of _linePen.Color and this.Color. That overload always sets alpha to 255, so any transparency on the border or the fill is dropped. The doc comment even records this as the behaviour. Since Color is a value type, nothing is gained by rebuilding it. I can pass _linePen.Color and this.Color straight through and keep every channel. The four-argument FromArgb would also work, but it only adds noise.

The positions are still copied into new PointF values, _borders is still cloned, and Angle, OffsetX and OffsetY carry over as before. Fully opaque colours give the same result either way. The doc comment has to change to say alpha is now copied. A test should clone a rectangle whose pen and fill both have an alpha below 255 and assert that both alphas match in the clone. Other BaseGO subclasses probably have similar Clone methods, and I should check them for the same RGB-only copy.